The dependency property registrations in the column control base carry redundant casts: default values such as the black header brush, the shared InputFontSettings instance and the empty header title are passed to PropertyMetadata with an explicit "as object". This is noise that makes the declarations harder to read. The wanted outcome is cleaner registrations that pass the defaults directly. Behaviour and the default values themselves stay exactly as they are.

Today HeaderForegroundProperty, InputFontSettingsProperty and HeaderTitleProperty each wrap their default in "as object" before handing it to PropertyMetadata. For a SolidColorBrush, an InputFontSettings instance and string.Empty, all reference types, the conversion to object is implicit. The cast adds nothing, and the overload chosen should be the same single-object constructor either way. Dropping the cast leaves the same default objects: a black brush, one InputFontSettings instance shared by every column that does not set its own value (as the doc comment notes), and an empty string. The generic-free PropertyMetadata(object) overload is probably the one already bound, so no behaviour moves.

I am deliberately leaving IsFilterMarkProperty's "false as object" alone in this pass. There the cast boxes a bool. Removing it would still resolve to the object overload, but I keep the scope to the reference-type defaults. Elsewhere, the same cleanup removes redundant (ColumnControlBase) casts where columns are added to oInputList. Those casts are probably upcasts from a derived column type, so they are no-ops too. A test would only need to pin down that the default metadata values are unchanged: black foreground, empty title, and that two columns share the same default InputFontSettings reference.